Calling code that only wants to do something to an object when it is present still has to hand back a dummy value it never uses, such as the time it just set or a hard-coded boolean. The null-guarded helper should take side-effect-only work directly, so these call sites read as plain assignments.

Everywhere I pass a lambda to the `_` helper only to set something, such as `destination.Time`, `enabled` on a panel or image, or `Image.sprite`, I have to pull the value into a local, assign it, and then return it. That is because the helper today only accepts a function that returns a result. Nobody reads that result. The value-returning use is still needed, for example `MediaPlayer._(i => i.Time, 0f)`, which falls back to 0 when the player is missing. So I want `_` to also accept a void callback for the same null-guarded call, rather than change the existing form or add a second, differently named helper.

With that in place, the two time-sync blocks here can assign `MediaTimeToDanceTime(...)` directly. The same goes for the enabled and sprite setters in the other files. The fallback read of `sourceTime` stays as it is. Expression lambdas like `i => i.enabled = false` could bind to either form, so I should confirm the compiler resolves them without ambiguity. A test should check two things: `destination.Time` still follows the mapped media time when the target exists, and nothing is called or thrown when it is null.